Excel imports fail when a file's extension is in uppercase or mixed case, such as "DATA.XLS" or "Report.Xlsx". No connection string is built for those files, even though they are valid workbooks. They should open the same way as their lowercase counterparts.

Right now the connection-string builder checks `strFilePath.EndsWith("xls")` and then `EndsWith("xlsx")`. Both use the default culture-sensitive, case-sensitive comparison. A path ending in ".XLS" or ".XLSX" matches neither branch, so `strConn` stays empty and the later open probably fails. Windows file systems treat case as insignificant, and users often get uppercase extensions from older tools, so the check should ignore case.

I'll pass `StringComparison.OrdinalIgnoreCase` to both `EndsWith` calls. An ordinal comparison also removes culture quirks, which don't belong in an extension check. Lowercasing the path first would also work, but it allocates a string and still needs a culture choice. Passing the comparison keeps the path untouched for the Data Source. The order of the branches stays the same. Since "xlsx" doesn't end in "xls", the first check can't swallow the second. Tests should cover ".XLS", ".Xlsx" and the lowercase forms, checking that each picks the Jet or the ACE provider as expected.